The code-behind for the leadership list page (ListaLiderancaPage) is hard to read and review. It is full of redundant casts, such as zero wrapped as a long, upcasts on grid items and repeated casts of the filter column. Several local names mislead: a located record is called `key`, inserted values are called `keyValues`, and a helper's return pair uses `keyValues` for everything and `MainKeyValues` for the keys. Please tidy the file so names say what they hold and the noise is gone. Page behaviour, generated SQL filters and grid output must stay exactly the same.

This page class wires a Telerik RadGrid (`Grid1`) to its provider. It handles item creation, data binding, filtering in `Grid_NeedDataSource`, and insert and update commands. It also has a helper, `FillGridValues`, that pulls a row's values out of the editable item. All of it works. The trouble is that the code says more than it means. `NucleoField` and `idTurmaField` are set to `((long)(0))` in six places, where a plain `0` converts implicitly to long. The data-bound handler casts `e.Item as GridDataItem` back to `GridEditableItem` before indexing. That is an upcast, since a data item already is an editable item, so it adds nothing. Either way, a null item fails on the indexer just as before.

The names are the bigger problem for readers. In `FillGridValues` the hashtable called `keyValues` holds every extracted column value, and `MainKeyValues` holds the clone keyed by provider alias. So the name meaning "key values" is on the wrong table. I will call them `values` and `keyValues`, keeping the tuple order as all values first and key values second. Callers read `values.Item2` as grid data and parameters, so keeping the order is what keeps them correct. In the item handler, what `SelectItem` returns and `LocateRecord` takes is a record, not a key. In `Grid_InsertCommand` the table holds new values for insertion. `VisualCount` is really the total item count fed to `VirtualItemCount`, and `editEdItem` is a typo for `editedItem`. Renaming locals changes nothing outside each method.

In the filter switch, every branch already casts `column` to `GridEditableColumn` to call `GetActiveDataField`. Each branch then casts it again just to read `DataType.Name`. I will read `DataType` straight from `column`, because the property is probably declared on the base `GridColumn`. I still need to check that it compiles. I also need to check that `GridEditableColumn` does not hide `DataType` with a `new` member, because that would change which type name reaches `ReplaceDataType`. The type check itself stays the same: the `GetActiveDataField` cast still runs first in each branch, so a non-editable column throws just as it did. I am leaving those casts alone, because that method really does need the derived type.

`GetGridProvider` stores `Grid.ID` in a local named `interno` only to compare it once. I will compare `Grid.ID` directly. A grid whose ID is not `"Grid1"` still gets null back.

I am not going to restructure the long filter switch, merge its duplicated "append AND" blocks or pull out helpers, although the repetition invites it. That would touch the SQL each branch builds, and this pass should leave behaviour provably the same. I also leave the swallowed-exception blocks as they are. Changing error handling is a separate decision.

A test should pin down that behaviour stays the same. For each filter function, such as Contains, StartsWith or EqualTo, the generated filter string should be identical for the same column and value. Binding a row should still fill GridDistrito, ColCoordenacao, ColSupervisao and ColCelula, and should fall back to empty text when a lookup throws. Inserting should pass the same extracted values to `DefineGridInsertValues`. On an edit item, `FillGridValues` should still return all column values plus data keys first, and alias-keyed values second. On an insert item, the second table should just be a clone of the first.